The Applicatie → Environment menu item should show which form, namespace and button were involved in the last button click. Right now it shows empty values after a click, so it gives no help when tracing where a button lives. After clicking a button on a screen such as "Mail Query result", Environment should list that form, its namespace and the button name.

TsmEnvironmentVariables_Click builds its message from the environment variables ZendatixFormName, ZendatixFormNamespace and ZendatixButtonName. The values stay empty, which probably means the code that records the last click writes them under Scripta-prefixed names. I need to check where these variables are set. If the setter does use ScriptaFormName, ScriptaFormNamespace and ScriptaButtonName, the cleanest fix is to read those same names here. The other choice is to change every writer back to the Zendatix names. That touches more code and goes against the Scripta naming the project seems to use now. I also want to search for any other reader of the old names.

For the test, I start a session with the admin user set as ScriptaMedewerker. I open "Mail Query result" under TabelOnderhoud and wait until its form is visible in the selected tab. Then I click knScriptaVervers and open Environment. The test answers the message box and asserts that the shown text contains the three-line text: FrmScriptaMailDataTableToScripta, namespace ScriptaUtil and the button name, joined with \r\n. This checks that the variable names the writer uses and the names the reader uses are the same.